WinForms tests that rely on timers ticking are unreliable under Mono. Only the first test to run gets timer ticks. Later tests each run on a fresh STA thread, and their timers never fire unless a window gets activated, so those tests hang or fail. Every test that runs WinForms code should see its timers tick, whatever order the tests run in.

Right now WinFormsThread.Run creates a new STA thread for each call. It runs the action there, records any exception, joins, and rethrows the exception on the caller with ExceptionDispatchInfo. Under Mono, a timer started on one of these later threads before the thread has a message queue is left waiting until some window is activated. The launcher tests create and Show a StartForm and depend on timers, so once a second test runs they stop working. Trying to force a message queue into existence on each new thread is fragile. It is simpler to have all tests share one long-lived STA thread, which behaves like a program's single UI thread.

So I'll have a static constructor start one background STA thread that takes actions from a BlockingCollection and runs them in order. Run adds a wrapped action that records any exception and sets a ManualResetEventSlim in a finally, then waits on that event. Setting the event in finally matters, because otherwise a throwing test would leave the caller waiting forever. Exceptions still surface with their original stack. Marking the thread as background keeps it from holding the test host open. A test should run the launcher tests one after another and check that each one still sees its timers tick.